The model classes (service responses, list containers, export types, the signed-in user and the BO/POA export row types) now live under the product's BelmeRa root namespace instead of a bare top-level Model namespace. The BO export business logic still refers to the old Model.* names, so it no longer builds against the moved model. It needs to point at the relocated types and keep working exactly as before. The same export screens, the same result-set order, the same null-when-empty lists and the same status text should all stay unchanged.

ExportBoBLL is a thin layer over ExportBoDAL. Its constructor takes a Model.Authentication.UserSC and keeps it in CurrUserObj. That object is handed unchanged to every ExportBoDAL the class creates. GetExportBoRecords branches on Model.ExportType.CDSLPOA and reads several result sets in sequence through NextResult. GetExportBORecordsDetails reads only caption/value rows for one account ID. ExportBoRecords runs the export and returns a message. The private Fill helpers map rows into Model.Export.TempBODetailsSC, TempExportDetailsSC, TempBODetailsValuesSC, Model.Masters.MasterPOASC and Model.Masters.Client.POADetailsValuesSC. Each one returns null when the reader has no rows. Every one of these types is named through the root Model namespace, and POADetailsValuesSC also comes in unqualified through the using Model.Masters.Client directive.

The model types are being declared in BelmeRa.Model, BelmeRa.Model.Export and BelmeRa.Model.Masters.Client. This file's references therefore point at namespaces that no longer hold those types. Nothing in the logic is wrong. The problem is purely the names, so the fix should touch nothing but names.

I could add a using BelmeRa directive and leave the Model.X references as they are, but that does not work. In C#, a using-namespace directive imports types, not nested namespaces, so Model.ServiceResponse would still fail to resolve. I could also move the class into a BelmeRa.BLL namespace so that Model resolves through the enclosing namespace. That would change the namespace every caller uses for ExportBoBLL, which is a much wider change than this needs. So I'll write out BelmeRa.Model.* in full wherever Model.* appears, and update the using to BelmeRa.Model.Masters.Client so POADetailsValuesSC still resolves unqualified in the local declarations. This matches the style the file already uses, which qualifies model types in full everywhere but the local declaration of POADetailsValuesSC, so the edit stays mechanical and easy to check.

I need to watch that every occurrence is caught. That includes the constructor and property type, return types, generic arguments of the local lists and the object initialisers inside the Select lambdas. It also includes the enum comparison against CDSLPOA, the ExportBoRecords parameters and its out parameter. Behaviour must not drift. The Fill calls stay in the same order after each NextResult, because swapping two would map rows against the wrong columns. The empty-reader checks still return null. The S and F status codes in FillExportDetails still become SUCCESS and FAILED, and other codes pass through unchanged.

Other code has to agree with this file. ExportBoDAL's constructor and its GetExportBoRecords and GetExportBORecordsDetails signatures take the user and export type, so they probably get the same rename, but that still needs a look. Whatever constructs ExportBoBLL and consumes its ServiceResponse or ListContainer results also has to reference the BelmeRa.Model types. The same goes for the GetColumnNames and TryGetString reader extensions if they mention model types. I also want to check that nothing else in the BLL namespace declares a Model type that would now shadow or clash.

The first check is that the solution builds. Beyond that, a test should pin down that GetExportBoRecords with CDSLPOA still fills the export-details list from the first result set, and that the non-POA path still fills account summary and caption/value rows in order. It should cover that an empty reader yields null entries in the container rather than empty lists. It should also confirm that the S and F status mapping still comes through, so the renamed types carry exactly the same data as before.